The sign-in and account job tests, covering mobile OTP, email, password rescue, logout, new customer from checkout and address edit, are flaky. They send a tap and at once assert on the screen that comes back. But many taps start asynchronous work, such as a shop call, a page push or an alert, and the screen often is not ready when it is read. Each step that waits for an outcome should wait until the expected text appears, and fail clearly if it never does. Otherwise the suite passes or fails depending on timing, and nobody can trust it.

Right now these tests drive the phone with `phone.Send(command)` and take whatever screen it returns as the result. Then they assert on it with `Assert.Contains`, or they just move on to the next command. The `SignInByMobile` helper ends by returning the screen straight from "tap BtnVerify". The email test sends "tap BtnLoginSubmit" and then "menu", and expects "Label [UserName] Rahim" to be there already. The logout test taps btnLOGOUT and answers the alert without checking that the alert has appeared. Each of these bets that the app finished its async work before `Send` returned, and that bet fails sometimes.

The cause is that many of these taps kick off work that lands later. That work includes an OTP verify against the shop, a login call, a MainPage navigation after the cart is found empty, the customer creation in AddAddress, the address update on EditAddress, and the confirm alerts. The catalogue tests already met this problem and solved it with a private static `Until(phone, command, text)`. That helper sends the command, waits for the text if it is not on screen yet, and asserts nothing reports "not shown: ". I'm moving that helper onto `PhoneSession` as `phone.Until(command, text)` so every job test can use it. The catalogue, browse and checkout tests switch over at the same time. I'm not writing ad hoc `Send` then `Wait` pairs here, because `Until` already covers both cases: text that shows up at once and text that comes later.

For each step, I have to choose the text that proves the step finished, not just that something changed. After verifying the OTP, the text is "Label [UserName] 8801711222333". After an email login, it is "Popular Items" on the landing page, and only then do I open the menu and wait for the Rahim label. For the logout prompt, "ALERT:" must appear before I answer No or Yes. After answering Yes, I wait for "Popular Items" and then for "Label [UserName] Guest" in the drawer. For adding to the cart, I wait for "Product add successfully." before signing in, so the cart really holds the item when btnPlaceOrder runs. That tap then has to reach "Payment Mode".

Where a test used to assert several facts on one screen, I wait on the slowest fact and assert the others on the screen `Until` returns. For example, I wait on the AddressLabel text and then check "(ConfirmOrderPage)". I wait on the "House 12" row and then check that exactly one full Dhanmondi row exists. Some plain `Assert.Contains` checks on page names, like "(OtherLogin)", "(AddAddress)" and "(ProfilePage)", become `Until` calls. There the wait is the assertion, because `Until` fails if the text never comes.

There is one edge to handle. Some checks should stay immediate. The validation alerts ("Please enter your mobile number.", "The code is not correct.", "Email not valid.") come up synchronously. Waiting on them would only hide a missing alert behind a timeout, so they keep `Send`. `Assert.DoesNotContain("ALERT", phone.Send("answer No"))` also stays as a direct `Send`, since it checks for something being absent, and waiting for an absence makes no sense. In the wrong-password step, the toast text is still asserted in full, but on the screen from `Until` keyed on "sign-in was incorrect".

The tests should pin down that each flow really reaches its end state rather than a half-loaded screen. The drawer lines after the OTP must still hold, and the stored Gulshan address must still show on the confirm page. The shop-side checks through `DataServiceAPI` now run only after the UI shows the save finished. That should make them stop racing against the app's own calls.